In the room editor, transforming a region's bitmap can come out empty, and then the bitmap is not disposed, so GDI handles leak. The caller also builds a result tuple around a null image. Empty transforms should release their resources and yield no result.

In CreateBitmap, I build the transformed area with areaOld.CreateTransformedArea(regionInView.Matrix). If its bounds are empty, the method returns null right away. By then the bitmap already holds native GDI memory, and nothing on that path frees it. Repeated edits that collapse a region would keep leaking. So on that early return I dispose the bitmap first. I can't rely on a using block here, because on the normal path the bitmap must live on past the method.

The caller near line 513 assigns the result of CreateBitmap back to bitmap. It then wraps it in a Tuple<Image, Area, AffineTransform> no matter what. When CreateBitmap returns null, that tuple carries a null image, and consumers probably don't expect it. Returning null fits the earlier "return null" in the same method, so callers already handle null. The finally block there still needs a look, to make sure it doesn't dispose something that is now null. A test should drive a transform that collapses the area to empty bounds and check that the outer method returns null rather than a tuple.